This connection-handling code in the oz.dms namespace does not build. It imports several namespaces that do not exist in this product. It also refers to a connection pool type and an exception builder under names the compiler cannot resolve. When a connection is closed with debug logging on, it asks the pool for a summary through a method the pool does not have. The code should compile against the libraries that actually ship, without changing what it does. The debug trace of the pool's state after each close must still be written.

At present the file pulls in namespaces such as oz.framework.log.Appender, oz.framework.cp.session, oz.framework.worker, oz.framework.cache, oz.framework.service.db and oz.dm.runtime. None of them exist here, and nothing in the file uses them. The file also names ConnectionPool and ExceptionBuilder as if they were ordinary types. In this build the pool type is zHeZ and the error builder is zikZ; both names are unclear, but they are what resolves. Finally, closeConnection returns the connection to the pool and then, when _logger.IsDebugEnabled, logs pool.GetUsefulInformation(), which is not a member of that pool.

I'll keep the dead imports as comments that say why they are disabled, so nobody reinstates them. I'll add file-local using aliases rather than renaming every reference, because the rest of the file can then keep its readable names. Other files use the same approach: they alias zikZ under various names and alias ConnectionPoolStatus to valnolin.framework.db.ConnectionPoolStatus. I'll alias ConnectionPoolStatus the same way here for consistency.

For the log line I'll call pool.getPoolStatus() instead. It still only runs inside the IsDebugEnabled guard, so the non-debug path does no extra work. I need to check that the status object gives useful text when handed to Debug, probably through its ToString. A test should show that the file builds, and that closing a connection with debug on writes a pool-status line while debug off writes nothing. The other references to ConnectionPool and ExceptionBuilder elsewhere in the file still need a look to confirm they resolve through the new aliases.